In ClearExistingButtons, the local list of child GameObjects is called "gO", which tells a reader nothing about what it holds. It should be renamed so the method reads clearly. This is part of a wider cleanup of unclear local names, and the behaviour must stay exactly the same.

ClearExistingButtons walks contentRoot's children and adds each child's gameObject to a list. It then goes through that list a second time and calls DestroyImmediate on each entry. The comments explain the two passes: destroying inside the first loop would shift the indices and skip some children, and DestroyImmediate also works outside play mode. The only problem is the name "gO". It is cryptic, and the reader has to work out from the first loop what it contains. I'll rename it to "children", which matches the comment and says what the list is.

This is a pure rename of a local variable, so nothing outside the method refers to it. The collect-then-destroy order stays as it is, and so do the loop bounds. The same kind of rename is happening in other files, but nothing else here depends on it. A check only needs to confirm that every child under contentRoot is still destroyed, including when there are several adjacent children, and that the code compiles with no leftover reference to the old name.